The marks window, reached from the role view's property panel, has no end-to-end coverage. Nothing checks that summoning a mark shows it, that setting it in a hole and raising that hole updates the level and attribute text, or that recycling and the auto summon behave as the player expects. Regressions in the message handling behind these screens would go unnoticed. We want in-world tests against the shipped data that drive the real UI and pin down the visible outcomes: mark names, colours, levels, attribute text and when the summon panel hides.

The test class already has a pattern for world tests. Client.EnterWorld(Client.Shipped) starts a server, the test drives the UI with Client.Tap and Client.TapShown, and a finally block calls Client.Stop(server). The marks window is opened through the main view's btn_renwu button, then btn_3 on the RoleView property panel. Its summon, recycle, hole and level-up flows (messages 14.14, 14.15, 14.16, 14.17 and 14.30) have no test yet. I will follow the same shape and write two separate facts, so a failure in one flow does not hide the other.

The first test follows the worn piece 601. The summon should find mark 1, whose name label reads "[1094e9]mark_1[-]". Tapping btn_replace on hole 1 should show it at "Lv.1/5". Opening btn_up and confirming in the alert should raise it to level 2, since 100 spirit is held. The level-up reply probably arrives over one or more frames, so I wait with Client.Frames until the label contains "Lv.2/5" instead of asserting right away. Only then do I check the attribute text "PropertyConst.hp：120". That string contains a full-width colon, and I have to copy it exactly. I read the attr label with EngineLoop.Find rather than Client.Shown, because the hole row is already visible. I close the alert and then the window so the test leaves the UI tidy.

The second test covers recycling and the auto summon. It summons mark 1, recycles it, and then starts the auto summon. That goes through the AutoSummonView ok button and then the ConfirmView2(Clone) confirm button. The interesting edge is the stopping rule: the auto summon should stop at the next mark, mark 2, shown as "[da08f3]mark_2[-]", and the summon panel should then be inactive. Asserting that summon's activeSelf is false pins down that it stopped rather than looping. The name colour changes between mark 1 and mark 2, which also checks that quality colouring comes from the data.

No production code needs to change for this. The risk lies in the exact paths and label strings, which depend on the shipped data and the prefab hierarchy. If any of these paths or texts differ, they need a look against the data before I treat a failure as a real bug. The tests should pin down the visible texts and the hidden summon panel, not internal state.